The SortQuery methods across the manager classes each name the same two values differently. The default sort column is called keyField, idField, key, Order, IdField or fieldList, and the table is called tableEntity, tables or TableId. In the house tenant manager, "keyField" suggests a primary key when the value is really an ORDER BY expression. I want consistent, accurate names so the sorting code reads the same everywhere. Behaviour must not change.

In this SortQuery the local keyField starts as "House_Address" under a comment calling it the table's primary key. It is overwritten with sortField plus order when sortField matches ^\w+$ and order is asc or desc, ignoring case. It then goes to GetPage as the ordering argument, or to where.setOrderBy when pageSize is not positive. So it is always an ORDER BY clause, not a key, and the name misleads anyone reading the paging call. I'm renaming it to orderBy, the name the task manager already uses as orderby, and doing the same in the sibling managers. There tableEntity, tables and TableId also become tableName. In the task manager, the local that hides the TableName member with a hardcoded "cpp_Task" becomes tableName = TableName, which probably resolves to the same table, but that still needs checking.

This is a rename only, apart from the task manager's table name. The defaults, the validation regexes and IsSafeSort and IsSafeOrder calls, and the paging arguments stay as they are. The "主键" comment above orderBy is now stale and should be reworded. Tests should pin down that an empty or rejected sort still orders by House_Address, and that a valid sort such as a column name with desc is applied on both the paged and unpaged paths.